Typing a customer code in the search box selects the wrong customer whenever another code that contains the typed text comes earlier in the customer list. For example, "ab" picks "XAB1" instead of the customer whose code is exactly "AB". An exact code match, ignoring case, should win. Otherwise the current behaviour should stay: the first row whose code contains the text.

Today the handler clears gcl_a_id_lookUpEdit, walks ds_COMMON.gh_customer_list.Rows in table order, and stops at the first row whose non-empty gcl_t_code contains the upper-cased search text. The loop breaks on any substring hit, so an exact code later in the table is never reached. I want a single pass. It breaks only on a case-insensitive Equals. Along the way it remembers the first containing row in a local variable, and assigns only when that variable is still null, so a later partial match cannot overwrite an earlier one. The exact hit writes into the same variable before breaking, which means one assignment to EditValue after the loop covers both cases. I prefer this over two loops or a LINQ pre-search, because it keeps the existing shape and the IsObjectNullOrEmpty guard.

Edge cases: empty text still selects the first row with any code. Empty text can never equal a non-empty code, and every string contains the empty string, so the fallback catches that row. No match leaves the lookup null, as it is today. The comment above the loop needs rewording. The sibling form with the same handler should get the identical logic and doc comment. A test should check that "ab" picks "AB" even when "XAB1" comes first, that it picks "XAB1" when no "AB" exists, and that empty text and text with no match behave as they do today.